A map test in Game.Tests.Map fails on and off, depending on which test classes ran before it. After it closes the Gift dialog (UI006), it assumes the pub screen (UI012) is still visible and taps buttons on it. Sometimes UI012 has already closed. The test needs to pass whatever order the tests run in.

Right now the test taps UI006/mCloseBtn and then goes straight to tapping UI012/G_left_G02/Buttons/Pub_101. The comment I'm adding states the cause I suspect: an earlier test class returns to UI002 and leaves a page stack behind. With that stack in place, closing UI006 can close UI012 along with it. When that happens the pub taps hit nothing, and the later check on UI012/FeelingText "10/100" fails. The test itself is fine. The failure comes from state left by whatever ran earlier.

I'd rather not touch the shared page-stack behaviour or add teardown to other classes from this test. Instead, after the close I check Visible(12). If the pub is gone, I call CloseDoors, reopen the pub through OpenAdventureDoor("The pub"), and wait with HostRun.Until for UI012 to show, with a limit of 10. If UI012 is still open, nothing changes. The assertions that follow stay exactly as they are, so the test still checks the same pub behaviour in both cases.